TermExpression, the node that represents a file tree in the script model, still talks to its collaborators through short cryptic members: fel, ffa, eda, vu, bvl, cnw and emr. Nobody reading the class can tell what a call like key.vu(context) or Context.eda(this) does without opening every other type. That makes the CREATE BOX.FILE generation and the directory lookup hard to review or change safely. The wanted outcome is that this class reads in terms of meaningful names for parent lookup, ancestor search, file-tree registration, SQL rendering, key names and child items, with behaviour unchanged.

TermExpression walks up the tree with fel() and ffa(typeof(TermExpression)). It registers itself with Context.eda(this) in Inicializar. It renders keys and children with vu(context), reads a key's name through bvl, takes the pattern from JoinClause2.cnw and enumerates children via emr. Every one of these is opaque. The same names are being replaced across the project: Context.eda becomes FileTree for both the lookup and the registration overloads, and vu becomes ToSql, as ValueExpression2 and Context already show. So this file has to follow or it stops compiling.

I am doing a rename of call sites only, not a wrapper layer. The Context change shows the old forwarding fdz() being deleted in favour of FindDefaultLogger. That points to dropping old names outright rather than keeping aliases. So here I switch to the new names: GetParent, FindAncestor, FileTree, ToSql, Name, Text and items. IsParameterValue keeps its shape, still checking that the parent's parent is a ParameterItem. GetBaseDirectory still returns the parentPath directory when one is set and otherwise defers to the nearest TermExpression ancestor.

The subtle point is the FileTree overloads. One takes a FileTreeKey and looks up; the other takes a TermExpression and adds it to fileTrees. Inicializar passes this, a TermExpression, so overload resolution picks registration. TermExpression also implements IFilesTree, but there is no IFilesTree overload, so it should not be ambiguous. It is still worth confirming no other overload appears. The children collection's items member needs to be the same enumerable emr was. For strategies the list became strategies, not items, so I must check the actual type of children rather than assume.

Nothing observable should change. A test would register a tree, resolve it by key name case-insensitively through the invariant identifier comparison, and check the CREATE BOX.FILE text both with and without a parent path. It would also check that IsParameterValue still detects a ParameterItem grandparent.